The Decrypt test's malformed-ciphertext case, which decodes 32 zero bytes, does not reliably hit the path that rejects bad input. It should use input that is clearly not a valid encrypted password and must raise a CryptographicException. The test file should also compile cleanly with nullable annotations.

The test checks several things about ZendeRixHelper. Encrypt output for a 15-character password stays within 45 characters so it fits login.pwd. Decrypting a plain v1 password throws. And the base64 of 32 zero bytes must throw something derived from CryptographicException. Thirty-two bytes is probably long enough to look like a well-formed payload to Decrypt. What that case actually exercises then depends on how Decrypt treats a structurally plausible buffer, which makes it a weak pin.

I'll switch it to 20 zero bytes. That is still valid base64 but probably too short to be a real encrypted value, so the assertion targets the rejection of malformed ciphertext. Before relying on that, I still need to check how Decrypt measures its minimum length. I'm keeping ThrowsAny rather than an exact exception type, so any CryptographicException subtype still passes. I'm also enabling nullable in this file so it matches the nullable-annotated helper code. The other assertions stay the same.